The game scene the host builds has no board in it: the board's view, its cameras and the music are missing, so playing a level from the start screen shows nothing to play. Meanwhile the board tests assemble their own board by hand, and that copy can drift from what the running game builds. The game scene should carry the real board, and the tests should exercise that same board.

Right now the board view test sets up the level model, adds an AudioManager, then builds its own GameCamera object (position, orthographic size, GameCamera component) and a CandyFieldView object with a FieldBackBuilder whose seven prefabs it loads from Resources through a private Prefab helper. Scenes.BuildGame only leaves a comment where the board should go. So the game scene and the tests disagree, and the running game has no board. I'll move the construction into a public BuildBoard on Scenes that returns the CandyFieldView. BuildGame calls it, and the test assigns View from it, dropping its own camera, field and Prefab helper.

Having BuildBoard return the view keeps the test's View assignment simple, so the test doesn't have to look it up. The shared build is also fuller than the test's: the camera gets tk2dCamera and CameraResolutionScaler, and a BoostersCamera, the music player and the effects pool come along too. The test therefore now runs with the music and the other cameras, and the summary comment should say so. Apart from the BoostersCamera, objects are built inactive and activated after setup, so Awake sees the inspector values. The level model has to be set before BuildBoard runs, and the test still does that first. The test should still pass after Settle. The screen tests should check that choosing Play reaches the game scene with a CandyFieldView present.